Several wrapper and helper routines in Module1 call out to functions with opaque three-letter names: dgx, dev, dhs, ddz, ded and dee. Someone reading DisposeChannelSamplesWrapper or InsertConfigurationRange cannot tell what the call does without chasing it down, and that makes the disposal and list-handling code hard to review or change safely. The call targets should carry descriptive names that say what they do, such as destroying a specific proxy wrapper or allocating list nodes. The behaviour and the public-facing signatures of these routines should not change.

Each Dispose* routine here follows the same pattern. It calls a cleanup routine on self, then deletes self only when bit 0 of flags is set. That cleanup routine is dgx for the channel samples wrapper, dev for the manager wrapper and dhs for the sample wrapper. In the configuration list code, AllocateConfigurationNodes forwards to ddz, InsertConfigurationRange builds a forward_iterator_tag and forwards to ded, and AssignConfigurationRange builds an input_iterator_tag and forwards to dee. The names reveal nothing, and from the call sites they read as a destructor for that wrapper type, a node allocator and two range helpers.

I'm giving each target a name that follows what the sibling modules are moving to: DestructDataRecorder…ProxyWrapper for the destructors, AllocateConfigurationListNodes for the allocator, and InsertConfigurationListRange and AppendConfigurationListRange for the range helpers. For dee I'm using "Append" even though the caller is called AssignConfigurationRange. The other module's matching helper is AppendStdListRange calling AppendChannelVariableListRange, so "Append" matches that convention. I'll still confirm against dee's body that it really appends and doesn't clear first. I'm keeping the wrapper methods' own names and signatures as they are. Only the callee names change, so argument order, the iterator tags passed and the flags test all stay the same.

The renamed functions are declared somewhere else in Module1, which is a partial class. Their definitions and every other call site have to be renamed together, otherwise the build breaks. I'll search the whole project for dgx, dev, dhs, ddz, ded and dee so nothing is left behind and no new name collides with an existing member. There's no behaviour to test, so success means a clean compile. Any existing tests around disposal with bit 0 set or clear, and around list insert and assign, should pass unchanged.